In the fishing card select, pressing the dialog's back button only steps the window state controller back. Instead it should leave the card select and end its fishing flow, so players are not left stuck partway through the flow.

The setup path in GoneFishingCardSelectView shows the title. It calls AddStateControllerComponentToBackButton().Setup(windowStateController), then AddBullshitFishingHackButtonDelegate(this). That method has no body in this class that I can rely on, so the back button still behaves as a plain state-controller back step. I will define it as a private method here. It fetches the DialogView from GetViewTransform() and takes its backButton. It adds a GoneFishingCardSelectBackButton component, calls Setup with the card select, and then replaces backButton.onClick with a fresh ButtonClickedEvent whose only listener is the component's OnClick. That needs a using for UnityEngine.UI.

I replace the event rather than add a listener because any listener the state-controller component may have registered would still run and compete with the fishing exit. The state controller component itself stays attached; whether it acts other than through onClick still needs a look. Edge cases: GetComponent<DialogView>() returns null if the view transform lacks one, and running setup twice stacks components. A test should check that one click runs only the fishing exit.